In AutoMoveMono's per-frame update, the position-interpolation code uses opaque locals named num and num2. This makes it hard to see that one holds the elapsed time within the current round and the other the movement fraction. They should get descriptive names, with behavior left exactly as it is.

The update block runs only when bUpdate is set and the object is active. It computes num as count minus the whole number of completed rounds times roundT, which gives the time inside the current round. It then maps that time to num2. The result is 0 up to and including startWait. Strictly between startWait and startWait + moveTime it is (num - startWait) / moveTime. From startWait + moveTime onward it is 1. localPosition is then set to startPos plus offsetPos scaled by num2. I'm renaming num to timeInRound and num2 to progress, because those are what they mean.

This is only a rename, so nothing else should change. I keep the comparisons, the int truncation of count / roundT, the redundant default of 0 and the branch order as they are. The variables are locals, so no other code refers to them. A test can just check that positions match before and after at a few sample times: at startWait, halfway through the move, and after the move ends.